When a goods record's IsUpdateU8 flag is NULL, pressing the refresh button on the goods edit form should not bring the program down. It should show the usual "软件出错，错误信息为…" error prompt and keep the form usable. Otherwise one bad row takes down the whole session.

The refresh handler behind btnFresh probably reads IsUpdateU8 straight from the row and converts it to a bool or int without a guard. A NULL then throws, and nothing catches it, so the exception escapes to the caller. I plan to wrap the refresh path in the same try/catch pattern the form's other handlers probably use. That reports "软件出错，错误信息为" plus the message through the shared message service. I prefer this to silently treating NULL as false, because a missing flag hides whether the item was actually pushed to U8. The user should see that something is off.

The test will set IsUpdateU8 to NULL for the test GoID, reset Ui, click btnFresh, and assert that exactly one message is shown and that it starts with that prefix. Because the test changes the row, the finally block must also restore IsUpdateU8=1 along with GoName, Pic2Path and GoAttribute. That keeps the later btnUpdate steps and other tests working.